The bar's scroll percentage is exposed as a fraction from 0 to 1, although its name and how callers use it suggest a percentage from 0 to 100. Setting 50 is rejected, and getting returns 0.25 where callers expect 25. The getter and setter should both use a 0–100 scale. Separately, when the bar's orientation changes, the scrolled content keeps a translation on the old axis, so it appears offset in the wrong direction. After a switch, only the current axis should carry the scroll translation.

Right now the percent getter divides the capped absolute ScrollOffset by scrollMax and returns a 0–1 fraction. SetScrollPercent only accepts 0 through 1 and multiplies the overflow by the value. The comments show the same scale: an offset of 50 on 200 of overflow gives 0.25, and 0.5 gives 100. I'm moving the whole property to 0–100. The getter multiplies by 100 and the setter divides by 100, so the round trip stays consistent and both comment examples still produce the same offsets. The negated range check keeps rejecting NaN, now with an upper bound of 100. The NoScrollPercent early return stays as it is, but I need to check that its value is still meaningful on the new scale. The same goes for any callers, property metadata or coercion that assume 1 is the maximum, since they would all need updating.

For orientation, the code rebinds the translate binding to TranslateTransform.X or Y through GetOrientedValue, but it never clears the other axis. After switching from horizontal to vertical, the old X binding stays live, so the content is shifted on both axes. Clearing the binding on the opposite property right after setting the new one fixes this. It also costs nothing on the first setup, when no old binding exists.

Tests should check that an offset of 50 on 200 of overflow reads 25. They should check that setting 50 produces an offset of 100. Values of 100 and 0 should be accepted, while 101, -1 and NaN should throw. Finally, after an orientation change, only the active axis of the RenderTransform should be bound.